Constructor parameters in LegsTabPage use plain names like trackDataList and page. The rest of the code names parameters with an "a" prefix and fields with "m". Bring the constructor in line with that style so parameters, fields and locals can be told apart at a glance.

Today the LegsTabPage constructor takes tabControlBottom, page, trackDataList, legsDataGrid and cbCurrentLeg. It passes the first two to the base constructor and copies the other three into mTrackDataList, mGrid and mCbCurrentLeg. It then subscribes Populate to the three TrackDataList change events. The convention elsewhere is an "a" prefix for arguments, "m" for members and "l" for locals, as in lEntries and aOther. This constructor breaks it. I am applying the same rename to the other tab pages, the chart panel, the bounding box and the KML converter, so the view and model layers read one way throughout.

The change is purely a rename: aTabControlBottom, aPage, aTrackDataList, aLegsDataGrid and aCbCurrentLeg. The base call and the field assignments get the same substitutions. The event wiring only uses mTrackDataList, so it is untouched. Behaviour should be identical. The one thing to check is that no caller passes these arguments by name, such as trackDataList:, because a rename would break that call at compile time. A build is the real test; no new unit test is needed.